This producer file no longer builds against the updated shared libraries, in the same way as several neighbouring licence and utility files. The name DataContext is now ambiguous between namespaces. The settings object no longer offers the licence-key accessor names this file calls. The call that raises the licence user message passes its message id only by position, so it may not bind to the intended id parameter. Please bring the file back in line with the current APIs so the producer compiles again. Licence-key reading, clearing and storing must behave exactly as they do today.

The file reads the encrypted CryptoLicensing and Draritix licence-service keys from the settings object through GetCryptoLicensingLicenseKey and GetDraritixLicenseServiceLicenseKey. It records their lengths for a trace line. It clears the CryptoLicensing key with SetCryptoLicensingLicenseKey before the network check, and later stores a key, or null to clear it, through the two Set methods. The stored Draritix key is written only when LicenseUtility.IsDraritixLicenseServiceType holds. Elsewhere it builds a translated message and passes four nulls followed by messageId as a bare positional argument.

The shared settings type now exposes these accessors as GetEncrypted…Internal and SetEncrypted…Internal for both licence systems. The new names state that the bytes are the encrypted form. Other files in this change also pick up a DataContext alias, which suggests DataContext now resolves to more than one type. The message helper's parameter list probably shifted too, and the fifth positional slot may no longer be the id. I'll add a using alias that points DataContext at Draritix.Producer.Data.DataContext, matching what the sibling files do. That is less noisy than fully qualifying every use. For the message call, naming the argument uid: messageId fixes the binding whatever the parameter order now is. I'll call the renamed accessors directly and not add forwarding wrappers under the old names. The old names would hide the plaintext/encrypted distinction the rename makes explicit.

The argument lists stay identical: owner, executionOptions, the true flag, and the byte payload. So null handling is unchanged. A null value?.Bytes still clears the key. A null read still yields length 0, and the trace still cannot tell null from empty, which the existing comment already says. The Draritix store stays guarded by the service-type check. I still need to confirm that the Internal accessors are reachable from this assembly. If they are internal to another assembly, it needs a friend-assembly grant or a different entry point.

Tests should pin three things. Storing then reading a key through the setter/getter path returns the same encrypted bytes. Setting null clears the key and the reported length becomes 0. The licence user message carries the caller's messageId as its uid, not some other argument.